The main form has several small startup and help-menu faults. On a machine where the .NET Framework 4 setup registry key is missing, the version check crashes instead of showing the "please install" message and exiting. Opening the documentation starts the English PDF without checking that it exists, so a missing English manual causes an error. Also, the message box for channel C never gets its tooltip. All three should behave correctly.

In the form constructor, I open the registry subkey under SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full and read "Release" through key.GetValue. The comment already says that a missing value turns into 0 and fails the 461808 threshold. That holds only if the key exists. OpenSubKey returns null for a missing key, so key.GetValue throws. Using key?.GetValue passes null to Convert.ToInt32, which gives 0. The program then takes the same exit path as for a missing value. The using block accepts a null resource, so nothing else needs to change. I also update the comment so it mentions a missing key.

In the documentation case, only the German PDF is checked with File.Exists before both files are launched. I give the English file its own existence check inside the existing block, so it still opens only when the German one is present. I could flatten the two into independent checks, but that would change when the English file opens. The narrower guard only removes the failure.

The tooltip setup calls SetToolTip on txtMessageF twice, and txtMessageC has no call at all. That looks like a copy-paste slip, so the second call should target txtMessageC. Alongside this, other files get similar fixes: a zero-interval fallback for the email timers, anchored case-insensitive email regexes, and disposal of a ServiceController.

Tests should cover three cases. With the key absent, startup should show the message and exit rather than throw. With only the German PDF present, opening the docs should not error. And txtMessageC should report its tooltip text.